The binding converter clutters its dependency-property lookup with redundant casts of the proxy component to FrameworkElement. Along with similar noise elsewhere in the designer, this hurts readability. I want the code cleaned up with no change in how bindings are found or shown.

The converter gets the proxy component from the property item, returning null early if there is none. It then casts proxyComp to FrameworkElement twice. The first cast is for GetDependencyPropertyFromControl. The second is only to call GetType() when it falls back to GetDependencyPropertyFromName with the property's DisplayName. The second cast does nothing useful, because GetType() returns the runtime type whatever the static type is. The first cast is probably redundant too, since proxyComp is likely already typed as FrameworkElement or as something the helper accepts. I still need to check its declared type and the helper's signature. If it is not, dropping the cast means a compile error rather than a hidden InvalidCastException.

The result should be identical. The same dependency property is found for a proxied control, and the by-name fallback still resolves against the real element type. A test should pin this down with a listbox proxy whose property is looked up by name, and with a plain control proxy.